The boss-fight tests and the terminal tests each carry their own private copy of the same helper. It creates a child AudioSource with a generated clip. The only difference between the copies is the clip length: ten seconds for the boss arena, one second for the terminals. Other suites that need test sounds would have to paste it a third time. I want one shared way, in the common test base, to make a test audio source with a clip of a chosen length. The boss and terminal tests should use it with their current lengths, so their behaviour stays exactly as it is.

At present BossTests defines a static Sound(name, parent). It creates a child with an AudioSource via Child and assigns AudioClip.Create(name, 44100 * 10, 1, 44100, false). That is ten seconds of mono audio at 44100 Hz. TerminalTests has an identical helper except for the sample count, which is 44100, so one second. Both classes derive from World, and World already provides Child. The duplication exists only because each suite wanted a different clip duration. The length probably matters to the boss sequence, since music and loops should not run out mid-fight, while the terminal sounds only need to exist.

The obvious move is to lift the helper into World as a protected static method with the duration as a parameter. I also considered keeping a default length, or two differently named helpers, but either would hide which length a given test depends on. Passing the seconds explicitly at every call makes the ten-versus-one distinction visible in each test. The arithmetic stays 44100 * seconds with one channel at 44100 Hz, so every clip comes out exactly as before. I keep the name Sound. Once the private copies are deleted, the existing call sites read the same apart from the extra argument, and there is no overload ambiguity left behind.

In BossTests, all twelve call sites get 10: the six boss sounds (drive, fly-and-land, hands, laser scan, red laser build and exit) and the six checker sounds, including bossBGM, whose volume of 0.7 is still set afterwards. In TerminalTests, every use gets 1. That covers the three terminal audio objects, where .gameObject is still taken, the info station's start-up and category-switching sounds, and miniGameComplete. Any other suite that grew its own copy probably needs the same treatment, and I will search for other AudioClip.Create uses before finishing.

No new test is required, because this is a refactor of test scaffolding. The check is that the boss and terminal suites compile against the shared helper and still pass with unchanged results. That shows the ten-second and one-second clips reach the components exactly as they did before.